The grid-to-Excel exporter in the ValdeRio library is now called TGalratra_GridToExcel instead of TLra_GridToExcel. The LraSummary export path still uses the old name, so it no longer builds. It needs to point at the renamed type so that exporting the summary array to Excel keeps working.

Right now the LraSummary export handler declares its local `ToExcel` as `ValdeRio.TLra_GridToExcel`. It also constructs one from the temporary grid that `Lra_Functions.TwoDimArrayToStringGrid` builds out of `ArToExport`, calling the two-argument constructor with `false`. After that it sets `GridFirstLineIsColumnHeaders` to false. Because the exporter class has been renamed, both the declaration and the constructor call refer to a type that no longer exists. The fix is only a name swap to `TGalratra_GridToExcel`. I'm keeping the same constructor overload and arguments, and the same property settings, so the export behaves as it does today. I'm not adding an alias for the old name, since other callers are being switched to the new name directly.

The same rename is needed everywhere else the exporter is used. The grid view form's Save As, the report generator, and the flow Excel exporter each get the same substitution. I still need to search the remaining files for stray `TLra_GridToExcel` references, including nested types such as `TBackUpMethod`. A test should check that a small two-dimensional array exports to an Excel file through this handler, with the first row treated as data rather than as headers.